There is no way to change the device's access password from the app. Users need to enter the current password, unless advanced mode already shows it, and the new one twice. The new password should then be written to the device. On failure they should see a plain reason: no device, wrong password, mismatched or non-numeric entry, or a failed write.

The password view model already knows whether the old password must be typed (`OldPasswordEnabled`) and holds the device value in `UserInterface.Password`. Nothing compares a typed password with that value or writes a new one. I'll add a check that always passes when the old password isn't required, and otherwise parses the text as a uint and compares it with the stored value. The new dialog's access-only mode can then reuse the same test. The change method returns a message string, or null on success, not a bool, so the window can show the reason directly.

Edge cases are a missing password variable or port handler, unparseable input, and new and confirm not matching. I stop polling with `Connection.OneshotMode()` before the `WriteEEPROM`, then restart with `Connection.Start()` whether or not the write succeeded, judging success with `ConnectionManager.Ok`. This needs `UniversalConnect.StdCommands`. Tests should cover each message and a null result on success, and confirm that polling resumes after a failed write.